The cached multi-view control is unreliable under load. Registering a new match type after the control is live does not set up that type's per-type state, so later processing of that type can fail or miss data. A refresh from cache does not make previously loaded match types load again. Disposing the control leaves the async init handler attached, so it can still run. The UI lock is sometimes released by code that does not hold it, and some list copies race with the queue drain. I want registration, refresh, paging, drain and disposal to be consistent and free of races.

Dispose takes `lock (this)`, clears `beginAsyncChanged` and calls `localAutoRun.RemoveHandler(refreshViewDataValue)`, and its comment says that only the refresh handler is removed. `asyncInitData` is also registered on `localAutoRun`, so it can still fire on a control that has `localIsDisposed` set. I will remove both handlers inside the same locked block and update the comment to match. This keeps the double-dispose guard as it is.

Registering a match function only updates `localMatchFuncDic`. For a type it has not seen before, nothing creates the matching entries in `localInternalDataDic`, `localInternalDic` or `localMatchFuncLoadedDic`. Code that indexes those dictionaries by `dataMatchType` then probably throws or skips the type. Registration can also happen while the drain or the page refresh is reading the same structures. So I will take `_uiDataProcessingLocker` with the same busy-spin on `TryEnterLock` that `queueDataDequeue` already uses, release it in a finally, and seed all three per-type entries only when the type is new. When the type already exists, I will append the predicate and leave the existing data untouched. I could instead add the missing keys lazily wherever they are read, but there are several readers and the lock would be needed at each one, so one seeding point is easier to keep correct.

The refresh-from-cache path resets `beginAsyncChanged`, the view status and the queue, but it never clears the per-type loaded flags. Its comment says everything must be gone through again when the control has not been initialised, so stale `true` flags defeat that. I will set every flag in `localMatchFuncLoadedDic` back to false. I will iterate over a `ToList()` of the keys, because assigning values while enumerating the live key collection is not allowed.

`refreshPageViewData` tries to get the lock inside its try block. When `SpinWait.SpinUntil` succeeds, the lock is already taken, but the `while` condition calls `TryEnterLock` again. When the spin fails, the method returns from inside the try, so the finally probably releases a lock this call never took. I will make one attempt, fall back to a single 1 ms spin, and return before the try if neither works. The finally then runs only when this call owns the lock. The method still gives up rather than blocking, because a skipped page refresh is harmless and the next tick retries.

The step that calls `SetValue` copies each `kp.Value` list with `AddRange` while the drain may be changing that list. I will hold the lock only for the copy and run `SetValue` on the snapshot outside it, so the lock is not held during per-item work. `queueDataDequeue` releases the lock at the end of every iteration, and its finally then releases it once more without checking. After a normal drain, or after an exception raised outside the locked section, that extra release can free a lock another thread holds. A local `locked` flag, set after entry and cleared after each exit, makes the finally release the lock only when the loop left in the middle, which is the case the existing comment describes.

Tests should cover several cases. Registering a second predicate for an existing type must leave its data list intact. Registering a new type must create entries in all three dictionaries. A refresh from cache must clear every loaded flag. After dispose, neither auto-run handler should fire. Finally, a drain that runs while a page refresh is blocked must not cause either side to release a lock it does not hold.